In ChoiceButton, the local variable that holds the object found by the name "tekstiObjekti" is called skripti ("script"). That name misleads anyone reading the code, because the value is a GameObject whose TextMesh gets rewritten. The variable should be named for what it holds, matching the clearer naming being used across the dialogue scripts. Behaviour must not change.

ChoiceButton does its work once muuta is above zero and valittu is still false. It sets valittu, looks up the GameObject named "tekstiObjekti", takes that object's TextMesh, and sets the text depending on muuta. The variable skripti holds that GameObject, not a script, so the name implies the wrong type. The other dialogue scripts are getting the same treatment: kysymykset and vaihtoehdot are replacing names like x, y, @as, by, kysmy and jatko with vaihtoehto1, jatkoTeksti and kysymysTeksti.

I'll name the local tekstiObjekti, the same as the string passed to Find, so the link between the variable and the scene object is obvious. I considered folding the lookup into a single expression and dropping the local, but that changes the code's structure, and a plain rename keeps the edit purely cosmetic. The only other use of the variable is the GetComponent call on the next line, and I'll update that too. Nothing outside the method should refer to a local, and the lookup string stays as it is, so there is no behavioural edge case. A compile plus a quick in-editor click on a choice is enough to check that the text still updates.